The `Students` test fixture in `ReportTests` builds its data table in an awkward way. It first creates the table from one made-up sample row so the columns get their types, then throws that row away and adds the real rows one by one in a loop. I want the fixture to build the student table straight from its rows, so it is short and clear, and so the values do not have to be written out twice.

Right now `Students` calls `Printed.Table` with the column names and one placeholder row: an empty name, a date for `Ngay_sinh`, `Nothing` for `Anh`, and so on. It then clears `table.Rows` and loops from 1 to `count`, adding each student with `DBNull.Value` for the photo. The placeholder row is only there to give the columns their types. So the same literal values appear twice, and the loop hides how simple the data is. I plan to build every row as an object array with `Enumerable.Range(1, count)` and hand them all to a table builder that takes many rows at once. Then I return its `DefaultView` as before.

The delicate parts are the typing and the nulls. With `count` at zero there is no row to infer column types from, so I need to check what the builder does then. The photo value becomes `Nothing` instead of `DBNull.Value`. The builder probably has to turn that into `DBNull` and still give `Anh` a sensible column type. The tests should confirm that the report tests using `Students` still pass. In particular, `Ngay_sinh` must still behave as a date, `Anh` must come through as empty, and the row count must match `count`.